The flyout page's code-behind has two tap handlers with designer-style names, TapGestureRecognizer_Tapped and TapGestureRecognizer_Tapped_1. Neither name says which element it serves. Give them names that tell the app-title tap apart from the dossier tap, so the menu is easier to maintain. Behaviour must not change.

There are two handlers. TapGestureRecognizer_Tapped opens an InfoPopupPage and closes the flyout by setting IsPresented to false on the FlyoutPage, after the popup push completes. TapGestureRecognizer_Tapped_1 does nothing unless Settings.MultiDossier is set. When it is set, it replaces the detail with a fresh NavigationPage. From the names alone you cannot tell which element each belongs to. I'm renaming them AppTitle_Tapped and Dossier_Tapped. The bodies, the [Obsolete] attribute and the async void signature all stay as they are, so behaviour is unchanged. The same naming cleanup is going through the view model, where r becomes reloaded and ToGroup becomes byDay.

These handlers are probably wired up by name in the page's XAML through the TapGestureRecognizer Tapped attributes. Those references must be updated in the same change. Otherwise XAML compilation fails, or loading the page throws at runtime if XAML is loaded without compilation. I also need to check for any other code that refers to the old names. There is no logic to test here. A build plus a manual tap on the title and on the dossier entry should confirm the popup opens and the detail navigation still swaps.